Some local variable names in the tenant save/load code do not match what they hold. `tenants` holds a serialized JSON string, not tenant objects, which is confusing beside the real Tenant collection. Rename these variables so each name describes its contents, with no change in behaviour.

In the save method, the JSON text produced from `_cache.Items.SerializeObject(settings)` goes into a variable named `tenants`, which is then written to disk. In `LoadFromFile`, the same name holds the raw text returned by `_fileService.ReadAllText`. That text is then deserialized into `List<Tenant>` and iterated as `tenant`. A reader sees `tenants` next to real `Tenant` objects and can easily take the string for the collection. Renaming it to `tenantsJson` in both methods makes the type clear at the point of use. Other names, such as `selectedTenant` and `existingTenant`, already describe what they hold, so they stay as they are.

This is a pure rename. The calls, arguments, the captured `ActiveTenant` and the loop body are untouched, so behaviour stays the same. Other files in this cleanup have similarly misleading locals, such as the repository and module lists, and get renamed the same way. No new test is needed, but the existing save/load round-trip tests should still pass.